The camera controller's look-at helpers still drive the old `CameraLookAt` component through its `SetTarget` method. Starting and stopping a look-at should now go through `CameraLookAtController`, so camera tracking works again and this file stops depending on the `com.bribevex.Data` namespace it no longer needs.

Right now `CameraStartToLookAt` gets or adds a `CameraLookAt` with `TouchComponent` and then calls `SetTarget`. `CameraStopLookAt` removes that same type. The look-at behaviour has moved to `CameraLookAtController`, which takes its target through a settable `LookAt` property rather than a method. So both helpers need to name the new type. If start adds one type and stop removes another, the old component would be left running on the camera. The `TouchComponent`/`RemoveComponent` extensions on `GameObjectHelper` already handle an absent component, returning early or adding one as needed. That means calling stop before start, or calling start twice, still ends up with exactly one component and no duplicates.

The `com.bribevex.Data` using is probably unused once this is done. I still need to check that nothing else in this file refers to it before I drop it. I also need to search the project for other callers of `CameraLookAt` or `SetTarget`. A test should check that start attaches one `CameraLookAtController` with `LookAt` set to the given target, and that stop removes it.